The Unity scripts are full of redundant casts such as ((float) 3), ((float) 0) and ((int) 1) wrapped around plain numeric literals and expressions. They make simple timing, input and audio code hard to read. I want them gone with no change in behaviour.

In lastLevelBehavior, countToAction gets ((float) 3). The Jump check compares ((float) Input.GetAxis("Jump")) against ((float) 0). theTransition waits on WaitForSeconds(((float) 2)). Input.GetAxis already returns a float, and C# converts integer literals to float implicitly when it assigns them, compares them or passes them to a float parameter. So every one of these casts is a no-op. I'll drop them and write countToAction = 3, Input.GetAxis("Jump") != 0 and WaitForSeconds(2). I'm not switching to 3f-style suffixes, because the implicit conversion is enough and reads cleaner.

The same pattern turns up in the other scripts: WaitForSeconds(((float) 3)), the volume argument to PlayClipAtPoint, Time.timeScale, and the ((int) ... + ((int) 1)) around the currentLevel increment. They should get the same cleanup. One check is needed: countToAction should be float-typed, so the value really is unchanged. Nothing needs a new test. The timings, the Jump trigger and the level increments should behave exactly as before.